The "Save to Web" export sometimes writes broken HTML. A table cell is left open, so the page layout breaks. When the export fails, nothing tells the user, because the error is silently swallowed. The generated page needs well-formed markup, and failures need to be reported visibly.

In the HTML-writing region, the closing markup for the nested table (the `</td>`, `</tr>`, `</table>` and outer `</td>` lines) is emitted inside an inner block. That block also contains, just before them, a nested block that clears `tmp_array` and increments `count`. So the close tags are written only when that inner block runs. When the branch is skipped, the cell opened earlier is never closed, and the rest of the page nests wrongly. I move those four WriteLine calls out one level so they run once after the inner block, matching where the opening tags must have been written. I should check the opening side to confirm the structure balances for both zero and many items.

Separately, the whole method ends in a bare `catch {}`, so any I/O or formatting failure leaves a half-written file with no feedback. I catch `Exception ex` and show `ex.Message` in a RadMessageBox titled "Save to Web" with the "Dialog" theme, OK button and error icon. This matches how the app likely reports other errors. A test should export with an empty and a populated item set and check that the table tags balance.